The UI test run for the equipment screens leaves two behaviours unchecked. In the gem mosaic view for the boots, nothing confirms that the locked third gem place explains itself with a tip when clicked. When the enchant panel is opened from the player info suit page, nothing confirms that the player info screen still shows its "Suits" heading. Both should be covered so that regressions in these flows are caught.

Right now the mosaic part of the test clicks into the boots, switches to the third paging tab and checks the Ruby tip label, then goes straight to inlaying a bag gem. The boots hold only two gems, so the third place in the grid is locked, and clicking its LockMark should bring up a gmtipslabel with the text "This piece has no third gem slot." I'm putting that click and the screen check just before the inlay. There it runs on a clean mosaic state and has no effect on the later gem steps. The screen check looks for a prefix of the message, which probably leaves room for trailing text.

In the enchant section, the test opens the suit tab, clicks the equip icon and checks that the count label reads "2/2". Screen returns the screen text, so I can keep that call and also assert that its result contains the UIPlayerInfo/MainBG/Label "Suits" heading. That shows the enchant panel opens on top of the player info screen and does not replace it. I'm using Assert.Contains on the returned text rather than a second Screen call, so both facts come from the same snapshot.